The owner-drawn popup menus in MenuForm misbehave in several ways. In a 64-bit process, subclassing a popup goes through the 32-bit window-procedure setter, which can corrupt the stored procedure and crash. After the first MenuForm is disposed, later forms never get the message hook back, so their menus lose custom drawing. A right-click on a popup before anything has been selected throws a null reference. Border painting leaks Graphics objects and releases a device context it does not own when handling WM_PRINT. Menus should work reliably in both 32-bit and 64-bit processes and across repeated form lifetimes.

The static `hooked` flag makes sure only the first MenuForm installs the message hook and creates the `hookProc` and `subWndProc` delegates. Dispose unhooks `hookHandle` and clears the delegates, but it never resets `hooked`. Once that first form goes away, every MenuForm built later believes the hook is still active, and no popup gets subclassed again. I will reset the flag in Dispose, but only when `hookHandle` is nonzero, which means only in the form that actually installed the hook. I will also zero `hookHandle` so a second Dispose call does not act on a stale handle. The unhook call itself stays where it is and still runs whether or not `disposing` is true.

Inside the hook procedure, each popup is subclassed with `SetWindowLong(cwp.hwnd, -4, this.subWndProc)`, and the result is stored in `defaultWndProc`. In a 64-bit process that entry point handles only 32-bit values, so the procedure pointer that comes back, and possibly the one that is set, can be truncated. Forwarding unhandled messages through `defaultWndProc` then crashes. I considered rebinding the existing declaration to `SetWindowLongPtr` for good, but user32 on 32-bit Windows does not export that name, because there it is only a header macro. So I am adding a separate `SetWindowLongPtr` import that takes the `MyWndProc` delegate and choosing between the two at runtime on `IntPtr.Size == 8`. With `CharSet.Auto` the runtime should find the wide-character export. That still needs confirming on a 64-bit run.

The context-menu branch reads `lastSelectedMenuItem.Enabled` directly. That field is filled only by an earlier Select event, and the item index in wParam is not used, so a right-click that comes before any selection throws. Adding a null check ahead of the existing conditions just skips showing the context menu in that case, which seems right.

Two drawing paths create a Graphics from an HDC and never dispose it. The nonclient-paint path gets its DC from `GetWindowDC`, and releasing it with `ReleaseDC` is correct there. The Graphics should be released first, so I am wrapping it in a using block. The WM_PRINT path draws into a DC that the caller passes in wParam. We did not get that DC, so calling `ReleaseDC` on it is wrong, and I am removing that call. That Graphics also goes into a using block. `rval` is still returned unchanged.

To test this, I would create and dispose one MenuForm, create a second, and check that its popups are subclassed and drawn with the custom border. I would open a popup in both 32-bit and 64-bit processes and confirm that the menu messages it does not handle are still forwarded without a crash. I would right-click inside a popup before hovering any item and expect no exception. Finally, I would send WM_PRINT to a subclassed popup and check that the caller's DC is still usable afterwards.